When a player is dropped from the friend panel by their id (probably when they are blacklisted from a private chat), the window removes the wrong entry. It removes whatever item happens to be selected, not the matching one. If the matching entry is last in its list, it can also throw an index error. This applies to the friend list, the sent-request list and the received-request list. Separately, a friend deleted through the normal remove action is still kept in the window's friend data, so they can come back when the list is rebuilt. The panel and its counts should always reflect exactly who was removed.

The handler walks three lists: m_friendList, m_waitRequestItemList and m_waitReceiveItemList. In each it looks for an entry whose item component's m_friendId equals m_friendPrivateChatId. On a match, though, it does not act on that entry. It removes and destroys a static "currently selected" object instead: KKFriendItem.m_friendSeleteItem, KKWaitRequestItem.m_CannelSeleteItem or KKWaitReceiveItem.m_staCurrSelectedItem. Those statics are only meaningful when the user clicked that item in that list. Coming from a private chat, the selection is probably unrelated or null. So the matched player stays on screen, and some other item disappears or a null reference is thrown.

After the removal, the code re-parents m_list[i] and resets its scale and position. Once an element has been removed, index i points at the next element, or past the end if the match was last. With a last-position match that access throws. The loop also keeps going after the match, so later indices shift under it.

My fix is to take the matched GameObject from m_list[i] and keep it in a local. I remove that exact object from the list and destroy it, then update the count label. The re-parent, scale and position work on the shifted-in element only runs when i is still below the list's Count. After handling the match I break out of the loop, because an id should appear at most once per list. Breaking avoids any question of iterating a list that changed during the loop.

I could have fixed only the index guard and kept using the static selections, but those statics describe UI click state, not the player being removed, so they are the root cause. For the two lists whose old code calls repositionNow inside the block, I keep that call with the element fix-up. For the request list, the grid reposition already sits outside the fix-up and I leave it there, so the grid still lays out when the last item goes.

Separately, RemoveFriendListen removes and destroys the selected friend item but never touches m_myFriendsData. Whatever rebuilds the list from that data would probably bring the removed friend back. I add a RemoveAll on m_myFriendsData by friendId, read from the selected item's KKFriendItem. It runs before the Destroy call so the component is still reachable, though Unity destroys objects at the end of the frame anyway. I still need to check whether the id-based handler should prune m_myFriendsData in the same way, and whether the friendId and m_friendId types compare directly.

Tests should cover several cases:
- Removing by id a player who is not selected takes out that player's row and leaves the selected row alone.
- A match at the last index of each list raises no exception, and the count label drops by one.
- A match in the middle leaves the following items parented to the right grid and repositioned.
- After RemoveFriendListen, the friend is gone from m_myFriendsData, so a refresh of the friend list does not show them again.